Banner, interstitial, network and cascade values are read from the parsed JSON with explicit string casts, and those reads don't sit well with the JSON node type now in use. The debug logs around the cascade loop show there is already trouble tracking down a null there. Every one of these lookups should yield its plain string value through the JSON type's own conversion. The surrounding rotation logic should behave as before.

Today every string read from `myJSON` and `redesJSON` goes through an explicit `(string)` cast on the indexer result. That happens in the cascade loop filling `redes[i]`, `cascadaBannerSTR` and `cascadaInterSTR`, and again in `getInterstitial` and `getBanner`. The "Es este el null?" logging around the loop suggests the values coming out of these reads are suspect. My guess is that the node type returned by the indexer already converts to string implicitly. If so, the hard cast is either redundant or goes through a different conversion path than intended. I'll check the JSON library's operators to confirm before relying on that.

The smallest consistent fix is to drop the cast at all five sites and let the assignment to a `string` target use the node's conversion. I won't add helper methods or change how keys are built; they stay `i.ToString()`, `interActual.ToString()` and `bannerActual.ToString()`. The counters, the wrap-around and the comment about only the fifth cascade entry surviving all stay as they are. One edge case matters: a missing key. What comes back then depends on the library's conversion, so a test should cover it. Tests should also check that `getBanner` and `getInterstitial` return the configured strings in order and still wrap to index zero.